When the control mode is switched to speed or power, the MinSpeed/MaxSpeed input boxes can keep a hover tooltip left over from an earlier mode. That hint no longer matches the relabelled fields and can mislead the user. These modes should show no stale tooltip.

In the branches that set m_byPreCtrlMode to 2 and to 3, the code renames label_MinSpeed and label_MaxSpeed to MinSpeed/MaxSpeed or MinPower/MaxPower. It also sets MaxLength on both text boxes (5 and 6 for speed, 7 and 7 for power) and fills in the text. It never touches the ToolTip on textBox_MinSpeed or textBox_MaxSpeed. Any tooltip assigned earlier, probably by another mode's branch, therefore carries over, and the hint describes a different quantity or range from the one now shown.

I will clear both tooltips to null inside each of the two branches, next to the label changes. That way each branch fully defines what the boxes look like and does not depend on a reset somewhere else. Any branch that does want a tooltip still needs to set it itself, and I should check that those branches still do. A test should switch from a mode that sets a tooltip to mode 2, and again to mode 3, and confirm both tooltips are null. It should also confirm the labels, MaxLength values and formatted text stay as before.